When a shaft's cover diameter is zero, the 2D layout draws its cover circle with a zero diameter. Also, the stored circle IDs only update when new circles are created, not on every refresh. A zero cover diameter should still draw as a tiny circle, without changing the shaft model, and the IDs should always match the circles just refreshed.

In the refresh helper, `cSmp.Diameter` is set from `sh.Diameter`, but `cDmp.Diameter` is copied straight from `sh.DiameterCover`, and a comment even says there is no zero guard. A shaft with no cover therefore gets a circle of diameter zero, which CAD handles poorly. I'll check with `DoubleHelper.AreEqual` at a tolerance of .00001 and, when the value is effectively zero, draw 0.0001 instead. I leave `sh.DiameterCover` alone, because the placeholder belongs only to the drawing and not to the model. Negative values are not guarded, same as now.

In `Refresh`, `CircleSMP` and `CircleDMP` are set only in the branch that creates and saves new circles. In the other branch they keep whatever they held before. I'll assign both after `tw.Commit()` so they always match `cSmp` and `cDmp` whichever branch ran. Tests should cover three things: a zero cover diameter draws as 0.0001, the model value is unchanged, and both IDs match after a refresh through either branch.